The XML serializer class exposes its core operations under cryptic names, dny, dnj and dnz. Next to them sit readable wrappers such as SaveToFile and Deserialize that only forward to them. Callers reach the serializer through AppContext.fdd, and some use the short names while others use the readable ones. Reading the code means mapping meaningless letters back to behaviour, and there are two names for the same operation. I want one readable name per operation, the same in every caller, with save and load behaviour unchanged.

XmlStore now has dny<T>(obj, path, overwrite), which does the real save, and dnj<T>(list, path), which calls dny with true. dnz<T>(xmlOrPath) reads a List<T> from XML text or a file path and returns an empty list on failure. Beneath these sit SaveToFile, SerializeToFile and SaveLogDetails, which all forward to dny, and Deserialize, which forwards to dnz. So the readable names already exist, but only as pass-throughs, and callers like the dashboard and ProgramSettings still call AppContext.fdd.dny and fdd.dnz directly.

Rather than keep both sets, I'll move the implementations into the readable names. dny becomes SaveToFile and dnz becomes Deserialize, so their forwarding wrappers go away. dnj becomes SaveListToFile. SerializeToFile and SaveLogDetails stay, since other code probably calls them, but they now forward to SaveToFile. The doc comment still says overwrite changes nothing, and that stays true. I'm not changing the serialization logic, only the names. Generic signatures stay the same, so call sites like SaveToFile<List<ScanResult>> still bind.

Every caller of dny, dnj and dnz has to be updated. That includes the comment that mentions dnz. I'm also renaming the AppContext accessors: fdd becomes Serializer and fdb becomes LastScanStore. I still need to search the project for any remaining fdd, fdb, dny, dnj or dnz, including reflection or string references. A test should show that saving and then calling Deserialize returns equal content. It should also check that Deserialize accepts both raw XML and a path, and that it returns an empty list on bad input.